Three problems in the SharePoint localization module setup need fixing. If two requests arrive at the same moment, the SharePoint hooks can get created twice. The config check says "installed" even when the module is missing from the webServer modules section, which it was asked to check. Uninstall applies the web config changes before saving the web application. The hooks should be created exactly once, the check should be truthful, and uninstall should follow the same order as install.

CreateSharePointHooks tests SharePointHooksCreated before taking the lock on SynchRoot. If two first callers both see the flag as false, the second one waits on the lock and then adds every module again, including the DateTimeFormatInfo module. The fix is to check the flag a second time inside the lock. When it is already set, I unindent the trace and return res before adding anything. I'm keeping the outer check so that the common case still skips the lock.

The physical config check computes resWebServer but only traces it. It returns res alone, and it logs "found in system.web" even when system.web was never tested. I'll return res && (resWebServer || !testWebServerModules) and print that trace only when testWebHttpModules is set. The sibling check in the modules file gets the same change.

Uninstall calls ApplyWebConfigModifications before webApp.Update, so the removals may not be saved yet when they are applied. Swapping the two calls matches install. I'll also update the doc comment so it describes the recheck.

For the test, I'll hold SynchRoot and set the flag to false. I'll start a second thread that calls CreateSharePointHooks on a fresh HookingEngine and wait until that thread is blocked. Then I set the flag to true and release the lock. The test should show that engine.Modules is empty.